Three things are broken in play. The King never regenerates health, although it is meant to recover 3 health a second. When a King dies on a profile that already has kills saved, the saved kill count drops back instead of growing. And after the first rewarded ad break, later ad breaks do not show ads. All three should work repeatedly over a session.

In TheKing, regeneration adds (int)Time.deltaTime * 3. The cast binds to deltaTime alone, so any frame shorter than a second adds nothing, and the King never heals. Fixing the cast is not enough, because each frame's amount is fractional. I'll keep a float, regenHealth, that collects the fraction. Each frame I move its whole part into currentHealth and keep the rest. After one second at 640 the text should read 643. The death branch writes EkKingDeath as 1 every time, which wipes a larger saved count. Writing Mathf.Max(1, the saved value) keeps the first kill storing 2 and lets later kills add to the count. In the test, a later King must really have health at or below zero. So setting currentHealth to -5 before it runs again is what makes the second death happen.

In Reklam2, the reset after the second close sets reklambitir to true. That is probably what blocks the next break, so it should go back to false along with the other counters. Each load also creates a new InterstitialAd without destroying the old one, so I'll destroy it first. The ad test should start a second break and expect four SHOW AD logs in total, with reklamzamani and reklambasla cleared again afterwards.